The goods screen crashes in several everyday situations. After the first date change, the date menu holds the short date text written back by the handler, so the next edit or mouse-up on it throws. Releasing the mouse on the date menu with no category selected also throws. So does choosing "指定" when the goods grid has no current row. Reloading the category tree can also leave nodes listed twice. The date menu should keep working after repeated changes, these actions should do nothing harmful when nothing is selected, and the tree should show each category once.

Both date handlers, Do_日期发生变化 and 单据日期菜单_MouseUp, read item.EditValue with a hard (DateTime) cast. Each then writes back ConvertStringToDate(time).ToShortDateString(), which is a string. The stock queries depend on that string form, so I keep the write-back. That means the next event sees a string, and the cast fails. Convert.ToDateTime accepts both a boxed DateTime and the short date text. The text is produced with the current culture and parsed back with it, so a round trip should give the same day. Changing the write-back to a DateTime is the other option, but it would probably break the callers that read it with ToString().

Do_日期发生变化 already calls Do_后续日期发生变化动作 only when treeView类别.SelectedNode is not null. The mouse-up path calls it with no such guard, and the follow-up reads SelectedNode.Level, so it throws when nothing is selected. I give mouse-up the same null check rather than making the follow-up defensive. That keeps both entry points consistent and leaves the inner method's assumptions as they are.

The method that builds the category tree gets treeView类别.Nodes and adds a node for each row of Query_当前商品分类. It never clears the collection first, so a second run probably duplicates every category. I clear the collection before the loop. If anything keeps a reference to the old nodes, such as the selection or other code reading the tree, that still needs a look, since a reload will now replace them. In 指定菜单_Click, dgv商品列表.CurrentRow can be null on an empty grid or when no row is current. The check on the 商品编码 cell then dereferences null, so I test for null before reading the cell.

A test should change the date twice in a row on the menu and see no exception. It should also confirm that the stored value stays a short date string. Mouse-up with no tree node selected should not reload and should not throw. Running the tree load twice should leave the node count equal to the number of category rows. Clicking "指定" with no current row should skip Set_提示 without error.